The exchange-protocol file-name parser for the 534 order hard-codes the "FNS" prefix in both its check and its error message. Other protocols with the same name layout but a different prefix cannot reuse it. Make the expected prefix something a derived parser can supply, with FNS as the default.

Right now `parse` splits the name into parts and rejects it when the count is wrong. It then compares `parts[0]` against the literal "FNS", case-sensitively, and throws "Префикс имени файла не равен FNS". Everything else in the class is already virtual-friendly, since `parse` itself is virtual. A subclass for a sibling protocol would have to override the whole of `parse` just to change one string, which means copying the underscore-count and assignment logic. I'd rather add a protected virtual hook returning "FNS" and use it both in the comparison and in the message, so the error names whatever prefix was actually expected. The existing behaviour for the 534 parser stays identical. That includes the case sensitivity, and the properties still being assigned only after both checks pass. Tests should pin down three things: "FNS" still passes, "fns" is still rejected, and a subclass with another prefix accepts its own prefix and reports it in the exception text.